The enemy vehicle state machine that drives the dragon, purple dragon and griffin cannot give its states the boat manager when it starts a state, updates it, or switches to a new one. States that need the player's boat, for example to place themselves relative to it, have nothing to work with at those points. The machine should pass the current boat manager to its states at all three points. The fly-by, carpet-bomb and hover sequence must keep working as it does now.

Right now this behavior builds its EnemyVehicleStateMachine with only the fly-by state and m_ParentReference. It calls Update with just deltaTime and ChangeState with only the target state. The behavior's own Update already receives _BoatManager, and the states got it in their constructors. But the machine has no way to pass it on when it enters or ticks a state. I want the boat manager to travel through the machine's constructor, Update and ChangeState, so the initial entry into m_FlyByState and every later entry see it too. I prefer this to caching the manager once inside each state. The value is already threaded through every Update call, and passing it each time means a state never holds a stale one. The machine's signatures change, so every behavior that owns one has to follow at the same time: this dragon, the purple dragon and the griffin. Any other callers still need a look.

The transition logic in this file stays as it is. The carpet-bomb check runs before the fly-by check, and the InState flags and the resetting of m_Finished are untouched. For the griffin, ChangeState is called on every frame while it is past the left edge of the screen. I still need to check what switching to the state it is already in does now that the boat manager goes along. A test should confirm three things. The machine hands the same boat manager to the initial state and to states entered via ChangeState. Update forwards it on every tick. The dragon still goes from fly-by to carpet-bomb to hover.